Two stock windows have no test coverage. The first is the return-logistics-stop window, where parcels whose delivery was stopped get sent back to a warehouse. The second is the stock-in detail edit window, where adjusted quantities are corrected. Both change inventory, and a regression in either could return parcels to the wrong place or write bad quantities without anyone noticing. I want the suite in SioBStockInTests to pin down how each window behaves from the user's side.

For the return window, saving or printing with nothing selected must show a warning. Choosing a warehouse other than the sender's must limit the parcels to that warehouse's default positions. A batch with failures must show the error list.

For the edit window, an adjusted quantity of zero must be refused. Saving must send only the rows that changed.

The suite drives windows through HostRunner with scripted backend replies and checks the printed output. Neither window has a test. I am adding two facts to SioBStockInTests, placed just before the quick-refund settings test.

For ReturnLogsiticsStopWindow, the unusual spelling is the name the host opens, so I keep it. I script returnLogisticsStopQuery to return two stockout rows, 61 and 62, and batchReturnLogisticsStop to return one failure.

The script clicks save with nothing checked, which should alert "请选择需要退回的订单". It then sets #return_warehouse to 1 and dumps #position_type. The point is that another warehouse takes parcels only at its default positions, so I expect the select to read 0 and be disabled. I should check that the window really treats warehouse 1 as different from the sender's in this fixture. If it doesn't, that assertion tests nothing.

Next the script checks both rows, clicks print, and expects "请选择需要打印的出库单". That looks like print uses a separate selection from the order checkboxes, which I should confirm. Finally it clicks save. The call must carry the ids as a JSON string, then position type 0, then warehouse 1. Because the batch reports a failure, ErrorListWindow must open right after.

For StockInDetailListEditWindow I open it with 30 and check that getDetailWithAdjustedNum is called with [30]. The script sets row 71's adjusted_num to 0 and saves, which must alert "调整后数量不能为0！". Then it sets 4 and saves again. The update call must contain only row 71, with spec_no, rec_id as a string, old_adjusted_num 5.0 and adjusted_num 4.0, and the window must close afterwards. Row 72 is left untouched, so it must not be sent.

Both tests also assert that no ERROR line appears, which catches script failures the other asserts would miss. Matching "CALL ... OPEN" and "CALL ... CLOSE" as consecutive lines ties each outcome to the call that causes it. No production code changes here.